The trim routine and its free-range helper do not follow the coding conventions used across the rest of the project. Locals are declared mid-method, choices are made with the conditional operator, loop headers pack several declarations and updates together, and a continue skips used clusters. This makes the code harder to read and review. Both should be rewritten in the project's plain style without any change in behaviour. The free ranges, their split into pieces, the batch sizes sent to the drive, the progress reports and the returned statuses must all stay exactly the same.

The trim method checks RAID and the VSS conditions, then fetches the volume bitmap from StorageStack.GetVolumeBitmap. It returns ERROR_FAILED on a null bitmap, builds the free ranges, and returns ERROR_NO_FREE_SPACE when there are none. It then sends the ranges to commandSet_.Trim in batches. The batch size is Info.TrimSize when that is positive and 64 otherwise. Progress is reported after each batch, and the method ends with STOPPED or PASSED depending on stop_. FreeRanges walks the bitmap in runs of equal state. It skips used runs with a continue and splits each free run into _TRIM_PAIRs of at most 0xFFFF sectors. The LBA starts at partitionOffset plus start times sectorsPerCluster.

None of this is wrong in behaviour. The problem is form. The project's style puts all locals at the top of the method, uses explicit if/else instead of the conditional operator, and avoids comma-laden for headers and continue. I am bringing both methods into line. The other files get the same treatment: braces on every branch, declarations hoisted, and ternaries unfolded.

In the trim method I hoist bitmap, ranges, batch and size. The 64-entry default moves to where size is declared, and the comment about a drive that does not report its batch size moves with it. A plain if then overrides size when Info.TrimSize is greater than zero, so zero and negative values still fall back to 64. The final return becomes an if on stop_ that returns STOPPED, with PASSED after it.

FreeRanges needs more care. In the current for loop, the start = end update lives in the header, so continue still advances. If I turn it into a while and keep continue, a used run would never move start forward and the loop would never end. So I invert the test to handle only free runs inside the if, and I put start = end unconditionally at the bottom. The inner splitting loop becomes a while on left > 0. Its steps run in the same order as the old header: add the pair with count = min(left, 0xFFFF), then subtract count from left and add it to lba. The casts stay as they are, with the multiplication in long for the offset and UInt64 for the sector count, so large volumes behave as before.

The edge cases I check are these. A bitmap that starts with used clusters must skip the first run without emitting anything. An all-used bitmap must give an empty list. A free run longer than 0xFFFF sectors must split into full-size pieces plus a smaller remainder, with contiguous LBAs. The last partial batch in the trim loop is still sized with Math.Min(size, ranges.Count - i), and stop_ is still tested in the loop condition.

FreeRanges is public and static, which makes it the natural thing to test. A test should pin down its exact output for several bitmaps: alternating used and free clusters, all used, and all free with enough clusters and sectorsPerCluster to exceed 0xFFFF sectors. It should also use a nonzero partitionOffset and check that it lands in the first LBA. Each result should match what the current loop produces. For the trim method, it is probably worth a check that a drive reporting TrimSize 0 is sent batches of 64.